In the main menu, the Classic play button does nothing, so players cannot reach the level selection screen. On that screen, tapping a level, a bonus level or the gun selection entry only records which level was picked, and for levels also requests an interstitial ad. No loading bar starts and no scene opens, so the player is stuck on the menu. The Classic button should hide the main menu and show the level panel. Every level, bonus level and gun selection button should start the menu's loading bar, which then opens the chosen scene.

Right now `ClassicPlay` has an empty body, so the button is dead. Each level handler (`Level1` through `Level15`, `Bonus_Level1` and the bonus handlers for 222 and 333) calls `ShowAds()` and assigns `LevelNo`, and `GunSelection` just sets `LevelNo = 20`. The doc comment on `Level1` admits this: it records the level after requesting an interstitial and loads no scene. The class already has an `isloading` flag. It probably drives a loading-bar routine, likely in `Update`, that fills a bar and then loads a scene chosen from `LevelNo`. None of the handlers ever set that flag, so the routine never runs. That is the root cause of the missing navigation.

The fix is small. `ClassicPlay` deactivates the `Menu` object and activates the `Level` object. Every selection handler sets `isloading = true` right after assigning `LevelNo`. I could call `SceneManager.LoadScene` directly in each handler, but that would bypass the existing loading bar and duplicate the mapping from level number to scene in nineteen places. Raising the flag keeps one code path that owns the progress display and the scene lookup. I'll also rewrite the doc comment so it describes the new behaviour.

Some edge cases need checking. `LevelNo` must be set before the flag, so the loader never reads a stale value. The loader needs cases for 20, 111, 222 and 333 as well as 1–15; if it lacks any of them, those buttons will fill the bar and then do nothing or load the wrong scene. I should make sure the loader clears `isloading` or leaves the menu after loading, so a second tap doesn't restart it. `ShowAds()` runs right before loading starts, and I should confirm that an interstitial appearing over the loading bar doesn't break the load. `GunSelection` doesn't call `ShowAds()` today, and I'll leave it that way.

For tests, I would assert that `ClassicPlay` leaves `Menu` inactive and `Level` active. For each handler I would assert both the `LevelNo` value and that `isloading` becomes true. A play-mode test should then check that each level number reaches its intended scene.